The inbox/alert view model in MenuModule has accumulated noise that makes it harder to read and review. The double-click handlers cast an already-typed argument to its own type. A navigation variable is called "x". A parsed id is never used. Redundant Convert.ToString calls wrap values that are already strings. A throwaway collection is allocated just before being replaced. Two region names are misspelled. I want this cleaned up with no change in behaviour: navigation URIs, titles, bound collections and exception handling must all work exactly as they do now.

The two double-click handlers, oncmdMouseDoubleClickInbox and oncmdMouseDoubleClickAlert, take a parameter named obj that is already typed as MouseButtonEventArgs. Each one then declares a local e and casts obj to that same type. The cast does nothing, so the simplest fix is to name the parameter e and drop the local. The null check then tests e directly. Everything below it already uses e (e.Source as TableView, GetRowHandleByMouseEventArgs(e)), so nothing else in those bodies needs to change.

In both handlers the view name is held in a local called x. I'll rename it to strViewName so the IsNullOrEmpty guard and the RequestNavigate call read clearly. The URI is still built as the view name plus viewparameters.ToString() and is still relative, so the example in the existing comment still holds.

IsNavigationTarget stores true in blnreturn and then returns it. Returning true directly means the same thing: the instance is reused.

The navigated-to logic parses id into intid with Int32.TryParse and never uses the result. The lookup calls Convert.ToInt32(id) inside the FirstOrDefault predicate, and that call throws on a non-numeric id. I'm deliberately not switching the lookup over to intid. A failed TryParse would give 0 and silently match nothing, or match a process with id 0, where today the exception goes to the catch block. So I'll delete intid, keep Convert.ToInt32, and reword the comment so it only describes the exception path. For the titles, ViewTitleHindi and ViewTitle are probably strings already, so Convert.ToString adds nothing. Each value is checked with IsNullOrEmpty before it is used, so a null never gets near concatenation. In the else branch, dropping the wrapper also leaves the ternary fallback order unchanged: Hindi, then English, then BusinessProcessName. I should confirm that those properties really are string-typed in the dbml class. If they are not, the ternary will not compile, which at least fails loudly.

In the two load paths, objdbmlWorkFlowActivityViewForAlertViewList is set to a new empty ObservableCollection and then immediately set to the service's collection. If the property setter raises PropertyChanged, the first assignment probably fires an extra notification and briefly binds the grid to an empty list. Removing it means the grid sees only the final instance. I'll keep a short comment in the first path saying the grid binds to the service's instance. I'll also fix the region names, "Navigaion" and "ObseravableCollections". They have no effect at runtime.

No other files need to change. A test, or a manual check, should cover a few things. Double-clicking an inbox row and an alert row that have a view name should navigate to the same relative URI as before. A row with an empty view name should do nothing. Navigating with a non-numeric id should still end up in the catch block rather than being handled quietly. The title should come out as "Hindi / English" when both are present, and each fallback should still apply in order. It would also help to check that reloading alerts leaves the grid bound to the returned collection.